Batten generation on roof surfaces has three problems. When an eaves board is configured, its material is applied to every batten, not only the first batten that actually becomes the eaves board. When picking which eaves point drives a batten row, the point with the largest overhang is not reliably chosen, so the wrong batten settings and depth can be used. And running batten or end-board creation without a loaded project crashes instead of completing. Only the eaves board should carry its material, the largest overhang should win, and generation should work without a project.

In the batten node setup, only the first batten with mIsEavesBoard set gets machine number 10021. The following block, though, applies mMaterialEB whenever mIsEavesBoard is true, and the comment says so on purpose. That makes every batten look like an eaves board in material terms, which disagrees with the machine number. I'll guard the material block with the same IsFirstBatten && mIsEavesBoard condition and update the comment to match. Battens other than the first then keep whatever material the rest of that block assigns; I still need to check that an else branch covers them rather than leaving them with no material.

The row-selection loop compares battenData[i].OverHang against dTeufe. But once a point is chosen, dTeufe is its overhang plus mdRoofDistance * Math.Sin(mdPitch). So later points are measured against an inflated value. With a positive pitch term, a point with equal or slightly larger overhang can lose, and the row takes the wrong CreateBattens flag and BatPoint. A negative term would push the error the other way. The fix is to track the raw overhang in its own local, dMaxOverHang, starting at 0 like dTeufe does. The comparison runs against it, and dTeufe is still computed the same way from the winning point. Keeping <= leaves the tie rule as it is, so a later point with an equal overhang still wins. Folding the depth term out of dTeufe instead would change the depth used further on, which is not what I want.

Two places dereference mPrj without checking it. The first is the cleanup call to MDI.view.DeleteBoughObjects(SurfaceID) before regenerating. With no project there is no view to clean, so I'll skip it when mPrj is null rather than throwing. The second is the TreeRoof built for end boards. There I'll pass mPrj?.MDI, and the comment will record that a null MDI means no end boards are placed. That relies on TreeRoof tolerating a null MDI, which still needs a look in TreeRoof.CreateRoofEndBoards. Elsewhere in the class there may be other mPrj uses on these paths that need the same check.

Tests should cover three things. With an eaves board, only the first batten gets mMaterialEB. With two eaves points whose overhangs differ by less than the roof-distance term, the larger overhang drives CreateBattens and the depth. With equal overhangs, the later point still wins. Finally, surface batten and end-board generation should run with mPrj null without throwing.